The attack range marker looks up the range-changing dress through the old `DressClass.EnableSkillExtent` cast to int. The rest of the battle code now identifies dress types through the shared function sub-type constants. The marker should use that same vocabulary so the displayed range stays in line with the range the battle code actually uses.

The marker builds its cell map from `unitFunc.AtkRange.GetCells`. When `isWithoutDress` is false and the unit's `Dresser` has the range-changing dress, it fetches that dress and replaces the cells with the range of the func named by `prmValue`. It does this only when the attack isn't a dummy single-cell one, and only when `prmValue2` is 0 or equals the func's `ActTypeId`. Both the `HasDress` check and the `GetOrNull` call key on `(int)DressClass.EnableSkillExtent`. The attack helper is moving to `UnitFuncConst.FuncSubType.DressChangeAtkRange` for the same lookup. I want the marker to stay in step with it. If the two ids diverged, the marker could show a range the attack logic doesn't use.

I'm swapping the key in both places and leaving the dummy-attack and `prmValue2` logic alone. The `HasDress` check and the `GetOrNull` call have to use the same id, or `dress` could come back null. Other uses of `DressClass` probably still need a look. A test should give a unit the dress and check that the marker cells match what the helper computes, both with `prmValue2` at 0 and with it set to a mismatching act type.